Coercion with To(value, type, defaultValue) sends any convertible value bound for a convertible type straight through Convert.ChangeType. TypeConverters registered for the target or source type are never consulted in that case, even when they are the intended way to produce that type. I want the target's and source's TypeConverters to take priority. Plain conversions between convertible types, such as Int32 to Decimal, must keep working.

Right now To returns the default for null, DBNull and Coercible.Undefined. It then returns assignable values unchanged, reduces Nullable<T> to T and parses enums. Any IConvertible value headed for an IConvertible type then goes to Convert.ChangeType. Only after that are the target type's TypeConverter (CanConvertFrom) and the source type's (CanConvertTo) tried, and anything left throws. Because ChangeType comes first, a type that implements IConvertible and also has its own TypeConverter never gets its converter used. ChangeType also throws on pairs it cannot handle, so the converters never get a chance in those cases either.

I'll move the ChangeType branch after both TypeConverter attempts, so it becomes the fallback. That keeps cases like Int32 to Decimal working, since the stock numeric converters probably don't claim those pairs. I'll also rewrite the summary comment to match the new order. One edge case worries me: string-to-number and string-to-DateTime now probably go through the built-in converters instead of ChangeType, and their culture handling or accepted formats may differ. That needs checking. An IConvertible pair that nothing handles still ends in ChangeType's own exception, not the descriptive one.

Tests should pin down four things. A custom converter on an IConvertible type wins over ChangeType. Int32 to Decimal still converts. Common string-to-number inputs give the same results as before. Enum parsing and Nullable handling are unchanged.